When a video is imported, the status line reads "Imported N/1 images" and the progress value climbs past 1. This happens because the total counts input files, not frames. Progress should instead reflect frames imported against the video's frame count, so users can see real progress and the bar never overflows.

Right now the import loop reads frames from a VideoCapture opened on _files[0,0]. Each frame task, once done, bumps importedCount on the dispatcher and sets CurrentStatus and Progress using _files.Length as the total. For a video, _files.Length is 1, as the existing comment admits. That makes the message show counts like 37/1 and pushes Progress well above 1. The right total is the number of frames in the capture. I'll read capture.FrameCount once, right after opening it, and keep it in a local. That way the dispatcher callbacks don't touch the capture property while frames are still being read.

Some containers report the frame count inexactly. It can come in lower than the frames actually decoded, or possibly as zero. So I'll clamp the total to at least importedCount with Math.Max. The status then never shows imported above total, and Progress stays at or below 1. Tests should cover two cases. With an accurate count, progress ends at exactly 1. With an under-reported count, progress never exceeds 1.